In MasterGUI's SetupHUD RPC, the parameter `nvid` and the local `nview` have vague names that hide what they are: the view ID and network view of the player's avatar. The names should make this plain so readers can follow the HUD setup code. Behaviour must not change.

SetupHUD is an RPC that receives a NetworkViewID plus three ints for spec, gun and active skill. It starts DisableAll, looks up the NetworkView through NetworkView.Find, and, if both that view and hud exist, activates the HUD object, clears the objects it instantiated, passes the view's gameObject to SetAvatar and applies the skills. The only thing that tells a reader the looked-up object is the avatar is the SetAvatar call further down. The names `nvid` and `nview` carry no meaning of their own.

I'll rename them to avatarViewID and avatarView. It is a local rename, so the logic and the null check stay exactly as they are. Unity RPCs are dispatched by method name and argument types, not parameter names, so callers and overrides of this virtual method keep working. Overrides in subclasses probably still deserve a look for consistent naming. No new test is needed beyond confirming the HUD still binds to the avatar.